The join pipeline keeps its intermediate record sets in private fields whose names say nothing true about them. The parsed TRA page records sit in a field called `retryPolicy`, the RAPSS report records in `auditLog`, and the sorted stay data in `errorSink`. Reading the stage guards, the joins or the cleanup in Process means mapping each name back to its contents. This makes the code easy to misread and risky to change. Each cache should be named for the data it holds, across every part of the class, with no change in behaviour or output.

The pipeline reads three input files into cached arrays. It reads TraFile through parseRow into PageRecord[], AnoFile into SummaryRecord[], and RapssFile through parseOrderLine into ReportRecord[]. It then runs ProcessRecords, MatchEpisodes and SortRecords, and each stage is skipped when its output field is already non-null. The append and join methods then cast those fields to IEnumerable of the right record type and join them. The logic is coherent. The field names are not. Only anoRecords describes its contents. The others (retryPolicy, auditLog, connectionHandle, innerSourceAlt, errorSink) read like infrastructure objects. A reader who sees `if (errorSink == null) SortRecords();` has no clue that this guard means "the sorted stays are not built yet".

I am going to rename each field after its data, matching the existing anoRecords style. retryPolicy becomes traRecords and auditLog becomes rapssRecords, after the files they come from. connectionHandle becomes stayReferences, the SequenceRecord[] that ProcessRecords fills. innerSourceAlt becomes sequenceReferences, the HeaderRecord[] guarded by MatchEpisodes. errorSink becomes rpssRecords, the DataRecord[] behind SortRecords. It is a pure rename. No types, no stage order and no join keys change. I considered restructuring the state into locals or a single state object passed between stages. The code argues against that. The stages are separate methods spread across several partial-class files. The skip-if-already-built checks depend on the fields persisting. The finally block in Process deliberately clears them along with isDirty. Renaming fixes readability without touching any of that.

The change has to be total. The class is partial. The field declarations and the Process cleanup live in one file. ProcessRecords and MatchEpisodes read traRecords and rapssRecords there. Several other files cast rpssRecords, stayReferences and sequenceReferences into their joins. One file indexes rpssRecords directly as DataRecord[]. Because these are fields, a missed reference is a compile error, so the build will catch stragglers. I still want to check every file of the class, including the ones I am not editing by hand, for any remaining reference to an old name.

The real hazard is mixing up the pairs that look alike. rapssRecords (ReportRecord, from RapssFile) and rpssRecords (DataRecord, sorted output) differ by one letter. stayReferences holds SequenceRecord while sequenceReferences holds HeaderRecord. A swap would still compile anywhere a cast is involved. A cast on the wrong field only fails at runtime with InvalidCastException, as the comment in the join file warns. So every cast site needs checking against the declared type of the field it now names, not just checking that the build passes.

Comments stay as they are. They describe the stages and their order, not the field names. The guard that pairs each stage with its output field must keep the same pairing: stayReferences with ProcessRecords, sequenceReferences with MatchEpisodes, and rpssRecords with SortRecords.

For testing, behaviour must be byte-for-byte identical. The best check runs Process on a fixed set of TRA, ANO and RAPSS files and compares the SejourRecord output against a baseline captured before the rename. I would add a check that after Process returns, all caches are null and isDirty is false, which pins down the finally block. A case with pre-filled caches would show that the skip guards still map each field to its own stage.